When a protocol opened from an older file format is saved without choosing a location, the user is forced through a Save As dialog. Saving should instead write a .pro2 file next to the original and leave the original file untouched, so that upgrading older protocols needs no extra clicks.

The save routine takes protocol.FilePath and shows the SaveFileDialog whenever askForPath is set or the path does not end with GlobalData.PRO2_File_Extension (compared with OrdinalIgnoreCase). That second condition is why any protocol loaded from an older format always pops up the dialog, even on a plain Save. I want the dialog to appear only when askForPath is true. Otherwise I build the target path with Path.ChangeExtension(protocol.FilePath, PRO2_File_Extension). That puts the new file in the same folder with the same base name and never overwrites the legacy file, since its extension differs. For a file that is already .pro2, the path comes out the same, so that case behaves as before.

When askForPath is true I set filePath to an empty string, because the dialog result is expected to supply it. I still need to confirm that later code reads the dialog's FileName and not the old variable. One edge case needs a look: a protocol with an empty FilePath, such as a new unsaved one. ChangeExtension would return the empty path unchanged, so the callers probably have to pass askForPath in that situation. Tests should pin three things. Saving a legacy file writes a sibling .pro2 file and leaves the original in place. Saving a .pro2 file overwrites it in place. askForPath still opens the dialog.